The currency master form still reads its audit-label switches, the user-detail and data-checklist options, from the old general configuration object. Other forms now take these settings from the current global configuration. This form should follow the same settings, so that turning these options on or off behaves the same everywhere.

In frmCurrency, after the currency mode is loaded, the code shows LblCheckListDetail only when both ConfGeneralIxdatix.EnableUserDetailVchMaster and ConfGeneralIxdatix.EnableDataCheckList are True. It then builds the "(Added By … ; Modify By …)" text from the checklist rows. Sibling master forms such as frmUnit, FrmBin, frmTaxCategory and frmMC are moving these same checks to GlobalConstant.ConfGeneralVij. If this form keeps the older object, it could show or hide the audit line differently from them. The likely cause is that the two objects get out of step.

The fix is only to re-point the two-flag condition to GlobalConstant.ConfGeneralVij. The label-building body stays untouched, and I see no reason to introduce a separate helper. It still needs a look elsewhere in this file for other Ixdatix reads. A test should pin down that the label is visible only when both flags are True, and hidden when either is off.